Several salary tasks in the menu open the person picker before their own page, but only the "人员编号" test walks through it. The tests for the old retirement task ("在职转离退休(旧)") and for the two approval-form lists expect the task's page right after the menu link, so they do not match how these tasks behave. The 1-3 retirement path ("在职转离退休1-3") has no test at all. The tests should pick the person first, as a user does. A new test should pin down that the 1-3 page shows the picked person and refuses the pension calculation, leaving the employee in service.

Today only the "人员编号" test goes through the person picker. It checks that the browser lands on /Common/Runtime/RuntimeInfoForm.aspx and reads the `myAjaxKey` and the `__myAjax.url` out of the page. It then sends the Init, CheckOne ("1|true") and OK ajax commands and follows the `window.location` in the OK reply. The other tests get the menu URL and assert right away on the task's own page: EmpRetireLTxType.aspx for the old retirement task, and the list of approval records for "个人审批表" and "离退休人员审批表". If those menu entries lead to the picker first, as "人员编号" does, these tests are asserting against the wrong page. That is probably the case, but I still need to confirm it for each menu row.

Copying the ajax steps into four tests would be a mess, so I'll move them into one static helper on the test class. It takes the browser and an employee id. The helper checks that the browser is on RuntimeInfoForm, runs Init, ticks that one person with CheckOne, presses OK and follows the redirect. It returns the CheckOne reply, so the "人员编号" test can still assert "已选1人", and the other callers can ignore it. I'm dropping the check that the redirect starts with /Special/TFGZ/SetEfc02Form.aspx. A shared helper should not know where each task goes next, and that test still checks where it ends up ("/") and the efc02 values in the database. Each caller can assert its own landing page if it needs one.

The old retirement test then picks person 1 before checking for EmpRetireLTxType.aspx, and the rest of it stays as it is. The approval-list test picks person 1 for "个人审批表" and person 3 (王五) for "离退休人员审批表". The picker probably lists people by their type, and 王五's November history row is what makes him show up. That row currently gives him type 1, so I'll change it to 2, the type the retirement picker narrows to. Otherwise he may not be listed, or the list would describe an in-service person. The EmployeeUnFixHis row and the Ext_06 records stay the same.

The new test covers "在职转离退休1-3". It picks person 1 and posts the type page with 退休 and date 20260601. Then it checks that the browser is on EmpRetire1to3.aspx, that Textbox2 holds 张三, and that Textbox6 shows the date as 2026-06-01. Pressing Button2 (计算) should give the message "客户计算规则离退休费计算不在本系统中", because the pension formula is the customer's own and is not in this system. The database should show emp_id 1 still with etype_id 1, so a refused calculation changes nothing.

There are a few edge cases. The key and URL regexes return empty strings if the picker page changes shape, and then the failure shows up only as a wrong location later. The location assert at the top of the helper at least catches the case where the picker is skipped. The ajax parameters are joined into the URL without encoding; that is fine for numeric ids and "true". The OK reply must hold a `window.location='...'`, or the follow-up Get goes to an empty path.

I'm adding no production code, so no other file has to change. The approval-list test cleans up in its existing try block. The new retirement test changes no data if the page behaves as expected, but if the refusal regresses it could leave emp 1 retired. I'll check how the class isolates the database between tests.